The public surface of PerfilesDocumento is wider than it should be. FacturasAcreedores and GuardaSinValidarAlConvertir are exposed publicly, but they are internal details of how profiles are defined. Narrow their visibility so outside code cannot depend on them.

Right now PerfilesDocumento exposes the FacturasAcreedores key as a public const and GuardaSinValidarAlConvertir as a public static method. The method decides whether a conversion keeps the document unvalidated. It checks that ConversorDocumentos has a rule for the origin/destination pair, that the rule has RespetaPendientes, and that both types sit on the same side, purchase or sale. That is profile-internal logic, and so is the key string. Making them public invites other code to hard-code the string or repeat the decision instead of going through the profile.

I'll make both private. The class is partial, so other parts of PerfilesDocumento in other files still see them. The risk is callers outside the class, and I need to search the solution for both names before changing anything. If any exist, this breaks the build. There's no behavioural change, so no new test is needed beyond a clean compile.